Error logging in the editor's application layer goes through several unrelated entry points, such as AppStart.Print, UMap.UIManager().Print, DataAccess.SharedManager.Log and Diagnostics.Net.NetInstance. Exceptions should all be reported through one shared logger, so logs end up consistent and the application code stops depending on startup, UI or data-access objects just to record an error.

In the import template code, the catch blocks in InitControl, Cancel_Click and one later handler call AppStart.Print.Error, passing either a message with the exception or just the exception. Other files in this layer reach their logger through ServicesAPI.MyApp.Ins(), UMap.UIManager(), DataAccess.SharedManager.Log or Diagnostics.Net.NetInstance. Each of these ties a catch block to some unrelated singleton. I want every one of them to call LogHelper.Instance().Print.Error from Editor.Domain.Common, keeping the same arguments. I could route everything through one of the existing accessors instead, say UMap.UIManager(), but that keeps UI code coupled to a manager object it only uses for printing.

Here the change is the Editor.Domain.Common using directive plus the three calls. Message text and the exception argument stay the same, and so does the catch-and-swallow behaviour. I still need to check that LogHelper's Print offers both the Error(string, Exception) and Error(Exception) overloads. I also need to check whether the AppStart reference is used anywhere else in the file. A test should force an exception in a handler and confirm it reaches LogHelper's logger with the same message.